The chart JSON readers parse on/off flags such as varyColors, invertIfNegative, date1904, roundedCorners and rtl with the generic value-element reader. These elements carry a boolean, so reading them generically is the wrong contract for the data. Every such flag, in every chart, series, legend, text and drawing reader, should be read consistently as a boolean, and explicit nulls and truncated input should behave as they do today.

Right now each of these readers has a branch that calls ReadValueElement, either directly or as ChartJsonReader.ReadValueElement, whenever the JSON token is not null. That one helper serves every element with a single value. So boolean flags like varyColors and invertIfNegative go through the same path as any other value element, and nothing ties them to a boolean meaning. The fix is to send those call sites to the boolean element reader, DrawingJsonReader2.ReadBooleanElement, which exists for exactly this kind of element. I am not adding per-site parsing or a special case inside ReadValueElement. That would spread boolean knowledge into the generic helper and risk changing elements that really are generic.

The surrounding logic stays as it is. The null-token check still assigns null, the truncation check still throws "Error reading from JsonReader. File was truncated.", and each JSON key still maps to its current target property even where the names differ on purpose. The change touches many reader files. Comments that name ReadValueElement, such as the ones on rtl and date1904/roundedCorners, need updating. The varyColors comment in this file still says the generic reader is used, so it needs a look too. Tests should read true, false and null for each flag in every reader and check the assigned values. They should also confirm that truncated input still raises the same exception.